The photo viewer misbehaves in two ways. When a note's local photo file is missing, it blocks the UI thread while it fetches the file again. Large photos are decoded at full resolution instead of being reduced toward the size of the view. In the task conversation, picking a gallery file of a type that cannot be sent still leaves an attachment showing as pending.

The wanted outcome: the viewer fetches a missing photo without freezing the screen and shows a sampled bitmap for large images. An unsupported gallery pick is refused with a message and leaves no attachment behind. Tests should cover all of this.

Today the viewer's layoutChangeEventHandler checks whether the note's file exists. If it does not, it calls API.getFootNoteByPK with .Result and then blocks on downloadTask with GetAwaiter().GetResult(). Both block on the UI thread. The existing own-photo test depends on this: it asserts the file exists before tapping imgStatus, and its comment says this is because the viewer would otherwise wait on the UI thread. For decoding, the code already computes InSampleSize from the view's size. It then ignores that value and calls Utils.decodeBitmapFileDescriptor on the path, so the sampling has no effect. In the conversation screen, the gallery result handler calls processGalleryPicture and then always makes editAttachmentLayout and deleteAttachment visible, whether or not the file was accepted.

I will make the handler async void and await both the footnote lookup and the download. Keeping the blocking calls and pushing them to a background thread would still mean coordinating back to the UI thread for the decode. Awaiting does that naturally. For decoding, I will pass the options to BitmapFactory.DecodeFile. I also have to set InJustDecodeBounds back to false, or the decode returns only bounds. I will prefer Rgb565 to cut memory further. processGalleryPicture will report whether it accepted the file, and the attachment layout is shown only when it did.

Because the viewer no longer blocks, the comment in the own-photo test is out of date. That test still checks that the file exists before the tap, because it then asserts that noteImageView shows that exact file. I will reword the comment to say the viewer shows the file that is there rather than one it fetches again.

A new theory covers the viewer, with two cases. Both cases create a camera-photo note and wait until FFNDB.getPendingNotes no longer holds its conversation. Deleting the file before the upload finishes would break the send rather than test the viewer. In the missing case, the file is deleted and the test asserts it exists again after the viewer loads. That proves the fetch happened without the UI hanging. In the large case, an 8000 by 6000 JPEG is written in its place. The test reads the ImageView's BitmapDrawable width on the host and asserts it is under 8000, which pins that sampling actually applied. Both cases use "wait" before inspecting the screen, because the download and decode now finish asynchronously. Each ends by tapping viewTaskTextView to leave the viewer.

A second new test writes a plain text file, picks it from the gallery menu, and expects "This file type cannot be sent.". After closing the dialog, it checks that editAttachmentLayout is gone. It then backs out twice to leave the screens clean for later tests. The other fixes going alongside are probably worth a look, but they are not what these tests pin down: playAudio awaiting its download, restoring imageFilePath across recreation, recorder cleanup in OnDestroy, and the due-date null check.